The direction CSV export comes out malformed on machines whose locale uses a comma as the decimal separator. Numbers then clash with the CSV's own field separators and the file cannot be read back reliably. The export should produce the same culture-independent number and date text on every machine, without changing the locale for the rest of the app.

WriteCSV builds one big string from a JDirection, timestamping it with DateTime.Now formatted as "hh:mm:ss" and "yyyy-MM-dd". It then writes everything to Assets/Resources/Json/System_Direction_CSV.txt through a StreamWriter. The middle of the method, which I expect to be a lot of value concatenation, probably relies on implicit ToString calls. Those calls follow the thread's current culture, so a German or French locale writes floats with commas and corrupts the columns. The ':' in the time format is also culture-sensitive.

I could pass CultureInfo.InvariantCulture to every formatting call, but there are many of them spread over more than a hundred lines, and any I miss leaves the bug in place. Instead I switch the current thread's culture to invariant at the top of the method and restore the saved culture in a finally block. That way the change covers the whole method, and an exception (for example, if the file cannot be opened) does not leave the Unity main thread stuck in the invariant culture. A test should set a comma-decimal culture, export a direction with fractional values, and check that the output uses periods and that the culture afterwards is unchanged.